On machines with more than one graphics adapter, the "driver outdated" result in the GPU check can name the wrong card. If an NVIDIA or Radeon card fails the driver check and another adapter, such as an integrated one, is enumerated after it, the card name and driver fields end up showing that later adapter. Users are then told to update a card that is not the problem. The outdated card should be the one shown. While this window is being fixed, it should also stop holding on to WMI and registry handles, and closing it should not crash when no main window exists.

The detection loop walks the list from CommonHelper.GetManagementObject and writes XIANKA.Text and QUDONG.Text for every adapter. After the loop, the labels show the card that ended the loop, or the last card. For most results that is fine. For result 2, though, the relevant card is the NVIDIA or Radeon one, and a later adapter can overwrite its details. I don't want to stop the per-card writes inside the loop, because the other results depend on what the labels hold afterwards. So in the case 2 branch I put gpuname and supportedVerion back into the two labels. I still need to confirm that these two variables are set for the outdated card before result 2 can be chosen. If they are not, the labels would be blanked or stale. The sibling window has the same loop and needs the same fix using its own shukatmp variables.

The OS caption query chains ManagementObjectSearcher and Get() without disposing either one, and both are disposable. I wrap both in using blocks and declare name1 as object outside them, so the null check and the code after it read the variable as before. The registry keys key and key1 are opened with OpenSubKey and never closed. I close each with a null-conditional call once its block is finished, because OpenSubKey returns null when the path is missing. A full using restructure would mean re-indenting large blocks. I still need to check whether any early return between the open and the close would skip the close. ShowWindow dereferences TheApp.TheMainWindow right after Close(), so a null-conditional call prevents a crash when there is no main window.

A test should use a machine, or a stubbed adapter list, with an outdated NVIDIA card followed by an Intel adapter. It should confirm that the result 2 screen shows the NVIDIA name and its version text. The other results should be unchanged. ShowWindow with no main window should not throw.